The UI classes in this namespace have no documentation, so anyone opening them has to read every method to learn what a view, list view, alert, alert controller or view controller is for and how they relate. Short methods are also squeezed onto one line with their braces, which reads differently from the longer methods beside them. Each class should carry a brief summary of its role, and the short method bodies should follow the same layout as the rest. This is a readability pass only: the UI must behave exactly as it does now.

The file holds the view side of the UI layer. UIView keeps a list of UIBase elements and adds, removes and activates them. UIListView adds list items under a list transform, with an optional empty-list item. UIAlert is a view with an opened flag. UIAlertController counts open alerts and calls UIViewController.LoseFocus when the count leaves zero. UIViewController is a singleton that presents and removes views and tracks focus. None of these classes says what it is for. Many short members are written on one line with their braces: Release, ActivateWithoutAnimation, RemoveUIElement, RemoveElement(int), ClearElements, ActivateEmptyItem, DeactivateEmptyItem, UIAlert.Prepare and RemoveElement, Awake and Start, OnPresent, RemoveUIView, LoseFocus and GainFocus. Longer members such as Activate or RemoveElements use the usual multi-line braces, so the file mixes two styles.

Nothing is broken. The need is for a reader to grasp the roles and their links quickly. The main link is that alerts take focus from the view controller: every UIAlert reports to UIAlertController, and the first one to open removes focus. That link is worth stating on both UIAlert and UIAlertController, because it spans two classes and is easy to miss. For UIViewController I want the summary to say it sets up the scene's UI elements when it wakes, activates its active views at start, and presents and removes views. I should reread its Awake and OnActivate before committing to that wording so the summary matches what they actually do.

I am putting summaries on the classes and not on every member. Most members are small and their names already say what they do, so per-method comments would repeat the names and add bulk. For the one-line bodies, I could turn them into expression-bodied members, which would also be consistent. I am expanding them to ordinary braces instead. That matches the multi-line methods already in the file and keeps every method the same shape. It also avoids relying on a language feature the project's C# version may not allow, which I would have to check first.

The empty virtual hooks are a different case: OnInit, CleanUp, OnOpen, OnClose, OnActivate, OnDeactivate and the animation hooks. An empty body across three lines is only noise, so those stay as { }. The rule is that a body with a statement gets its own lines and an empty body stays inline. The one thing I must not do is change any statement while moving it. Lines like the null check in ActivateEmptyItem and DeactivateEmptyItem, the Instance check in LoseFocus and GainFocus, and the Deactivate(true) call in RemoveUIView have to carry over character for character. The existing comment on StartCoroutine stays where it is.

The UIBase file gets the same treatment so the namespace reads as one whole. That means summaries on UIBase, UIButton, UIText, UIImage, UIInputField and UIToggle, and the same brace expansion for Awake, OnDestroy, Prepare, Release, Enable, Disable and the PlaceholderText setter. The setter currently holds two statements on one line, so it benefits most. The other files touched in this pass need the same care.

There is no behaviour to test here. The check is that the project still compiles and that every expanded method keeps its original statements. Because this is only a reformat, comparing the code before and after with whitespace ignored should show nothing but the new comment lines and the one-line methods split across lines, since line breaks still count. Opening a scene that uses views and alerts and confirming that focus is still lost and regained around an alert would confirm the links between the classes still work.